The review-preferences API exposes members with meaningless names, so code that reads the current preferences, starts an edit and saves changes can't be understood without digging into the implementation. Callers should read clearly, with behaviour unchanged, so the save-confirmation flow and similar code stay maintainable.

When the changeset tagger handles a save, it checks that `ReviewPreferences` is non-null and that `d_4()` on it, viewed as `IPreferencesSource<ChangeReviewPreferences>`, is non-null. It then reads `ConfirmAllOnSave`, asks the user through `ResolveYesNoAsk`, and writes the answer back through `a_4()` followed by `h_2()`. From that usage, `d_4` returns the current preferences object, `a_4` hands out an editable copy, and `h_2` persists pending edits. The names say none of this, and that is the whole problem.

I'm giving these members descriptive names: `CurrentPreferences` as a property, plus `BeginEditing()` and `SaveIfModified()`. Adding wrappers beside the old names would leave two spellings to maintain, so a straight rename is cleaner. That means every caller of the interface has to move too. `CppBuildErrorTracker` reads `SkipWellKnownFiles` the same way. Other call sites probably exist and still need a search. The logic here stays as it is: the null check, the prompt, and the write-then-save order. A test should confirm that answering the prompt still stores `ConfirmAllOnSave` and saves it, and that a null preferences source still skips the prompt.